The compatibility helper that reads a command event's document is named as if it returns a document, yet it returns the document's runtime serial number. Callers such as the command begin/end handlers read misleadingly. Rename it so the name says it yields a serial, keeping behaviour identical.

Today RhinoCompatibility.CommandDocument takes a CommandEventArgs and simply returns args.DocumentRuntimeSerialNumber, a uint. Its doc comment already says it gives the serial of the document the event belongs to, which may differ from the active document. HandleBegin and HandleEnd pass its result straight into ObserveBegin and ObserveEnd, whose parameter is named documentSerial. The name CommandDocument suggests a RhinoDoc, which invites someone to treat it as a document object or to confuse it with the active document. Renaming it to CommandDocumentSerial matches the comment, the return type and the receiving parameter.

This is a pure rename. The body, the signature and the call arguments stay as they are, so there is nothing behavioural to test beyond the build succeeding. I still need to search the project for any other callers of CommandDocument and update them together. Since the method is internal, callers outside this assembly cannot be affected.